The connector no longer builds cleanly now that its library has its own models and helpers. Some type names clash with SDK types and leave references ambiguous, and stale using directives are left over. The connection result's field names also don't match how callers read them. The code should compile unambiguously and read consistently.

CreateConnection returns a tuple named (code, reason), while the rest of the connector probably speaks of a status code and a message. I'll rename the elements to status_code and message. Positional deconstruction keeps working, but any caller reading .code or .reason by name still needs a look and must be updated. In the OAuth2 branch, the bare name ClientAuthenticationMethods now probably resolves to more than one type. I'll write out PriraTor.WebApps.Connectors.Sdk.Authorisation.OAuth2.ClientAuthenticationMethods in full rather than drop a using or add a file-wide alias, so the value stays FormEncodedBodyParameter from the SDK enum and nothing else in the file shifts.

The same kind of clash hits SearchQuery in SearchNodesAsync, so I'll qualify it to the SDK's Search namespace there too. Elsewhere I'll prune unused Exceptions, Packages, Results and Settings usings and add the Library and Library.Helpers usings that the moved code needs. A test should confirm that the OAuth2 parameters still use form-encoded client authentication and that the search signature still takes the SDK query type.